Dragging a photo with PhotoMve makes it jump: the object's pivot snaps to the finger instead of keeping the offset where the touch began. Dragging should move the photo smoothly from wherever it was grabbed, so it feels natural to users.

Right now the component subscribes On_Drag to EasyTouch but never subscribes On_DragStart, even though UnsubscribeEvent removes both. Because On_DragStart never runs, deltaPosition keeps its default of zero. On_Drag then places the object right at the touch point, so the pivot jumps under the finger on the first drag frame. The fix is to register On_DragStart next to On_Drag, with the same remove-then-add pairing so a repeated subscribe cannot fire twice. I prefer this over computing the offset lazily inside On_Drag, since the handler and its unsubscribe already exist. The unsubscribe path stays as it is, and the stale comment about the missing subscription goes.

A test should start a drag away from the pivot and check that the first drag frame keeps that grab offset instead of snapping. It should also check that each event fires once, even after the component is re-enabled.